The setup helper sometimes reports an installer step as failed, or throws, even though the external tool it launched is still running. It reads the process exit code before the process has finished. These steps are the database/Azman initialisation, the model and workflow repository assembly installers, and repository assembly removal. Separately, validating a server URL with a malformed host crashes instead of returning a validation message. Deployment outcomes should reflect the real result of each tool, and bad host input should produce a clear validation failure.

In several places the helper starts an external process, in some cases drains its standard output line by line into logger.LogConfigurationMessage, and then reads ExitCode right away. Those processes are createAzmanNInitDBProcess, repositoryAssemblyModelInstallerProcess, repositoryAssemblyWorkflowInstallerProcess and removeRepositoryAssembly. Reaching the end of the output stream does not mean the process has exited. If ExitCode is read before exit, it throws InvalidOperationException, so the step fails for a timing reason rather than the tool's real result. The fix is to call WaitForExit() just before each ExitCode read. I am using the parameterless overload because the existing code has no timeout policy, and adding one would raise new questions about killing hung tools. Because output is already fully read before the wait in the installer paths, waiting cannot deadlock on a full pipe there. For the Azman/DB process I still need to check whether any redirected stream is read before the wait.

The URL validation method builds a request with WebRequest.Create(requestUrl). The comment there already admits that a malformed host throws UriFormatException and that no catch handles it. I am adding a catch for UriFormatException next to the WebException handler. It sets validateMessage to the exception message and returns false, the same as the non-protocol WebException path. I am also updating the comment to match. Catching the narrow type keeps the other handlers, such as the VcacConfigurationException one, unchanged, which a broad catch would not.

Tests should check two things. First, a slow child process that exits non-zero is reported as failed, and one that exits zero is reported as success, with no exception thrown. Second, validating a host containing invalid characters returns false with a non-empty message rather than throwing.